In the TKGM import confirmation dialog, the local variable for the "Check all" button is named herHangi, which in Turkish means roughly "any" rather than "all". Anyone reading the code could take the button for a "check any/some" action, while it really checks every row. The variable should get a name that matches what the button does. The dialog's behaviour, labels and button order must stay the same.

In TkgmAktarOnayForm the bottom FlowLayoutPanel holds four buttons: _tamam, iptal, yalnizBosluk and one labelled "Hepsini işaretle" / "Check all". That last one is stored in a local called herHangi. Its click handler calls Isaretle(_ => true), which checks every row. Its name suggests "any", which does not match the label or the handler. The sibling yalnizBosluk is named after its "Only empty" label, so renaming this one to hepsi, after "Hepsini", makes the pair read the same way. The existing comment about the only-empty handler unchecking filled and same rows is about yalnizBosluk and still holds.

The variable is local to this construction code, so the rename touches only three places: the declaration, the Click subscription, and the alt.Controls.Add call. The order of the Add calls has to stay exactly as it is. The comment notes that with right-to-left flow the first control added ends up rightmost, so any reordering would move the buttons. No text, width, height or handler changes, so nothing user-visible changes and no test is needed beyond the form still building. Since it is local, nothing else in the project can reference it, and no other file needs a change.